When the axe hits an enemy, nothing happens to it. The enemy keeps animating, never dies, and AxeController's request to enlarge a Normal enemy's hitbox does nothing. A hit enemy should stop where it is and die after about a second. If it is released before then, it should resume moving. A Normal enemy's hitbox should grow when asked. Without this, hits have no visible effect, so kills and the kill trophies cannot work in play.

Right now every behaviour hook on SuperEnemy is an empty stub: Awake, Update, Freeze, Unfreeze, IncreaseHitbox, EnemyDie and UpdateDeath. The enemy never caches its PackedSprite or BoxCollider, and it has no state saying it was hit. So a call from the axe changes nothing. I'll add a small state enum with Moving and Frozen.

Awake caches packedSprite and boxCollider and sets deathTime to 1 second. Freeze sets the state to Frozen, loads waitTime with deathTime and pauses the sprite. Unfreeze sets the state back to Moving and resumes the sprite. Update calls UpdateDeath only while Frozen. UpdateDeath counts waitTime down by Time.deltaTime and calls EnemyDie once it reaches zero or below; EnemyDie destroys the gameObject. I could schedule the death with Invoke or a coroutine, but the class already has an UpdateDeath stub meant for a per-frame countdown. The state check also makes Unfreeze cancel a pending death for free, with no CancelInvoke to keep in step. IncreaseHitbox multiplies the collider size by 1.5 when passed true and leaves it alone when passed false.

Some things still need a look. A second IncreaseHitbox(true) on the same enemy would grow it again. Destroying the object may conflict with the pooling the reset comment mentions, and removeEnemy stays empty. A test should check the following:
- a frozen enemy still exists just before deathTime has passed and is gone once it has;
- unfreezing before that keeps it alive and resumes the sprite;
- IncreaseHitbox(true) scales the collider by exactly 1.5, and false leaves it unchanged.